The monitor-trace plot forgets its sample frequency when it is re-initialised. If a frequency is set and the plot is then initialised again, for example when a new trace starts, the plot should keep that frequency. Its point buffer should also be sized for that frequency, so incoming points are plotted on the right time scale. The monitor-trace tests should cover this. They should also use the shared test helpers for running a connected main window and walking a dialog's controls, not helpers tied to the connection tests, since those helpers are now shared.

The monitor-trace tests call `ConnectTests.Run` and `ConnectTests.Descendants`. The connection tests no longer own those helpers. `Run`, which opens a main window connected to an address (or unconnected for null) and always closes it, and `Descendants`, which yields every nested control, now live on the shared `T` class alongside `Connect`, `Grid` and `Page`. So every call in this file needs to point at `T`: the CSV export test, the dialog callback that fills the file combo box and presses "Open", and the two scaling tests. Their behaviour should not change. The bodies stay the same, and `T.Run` keeps the same signature and the same close-in-finally guarantee.

The other need is the plot itself. `HastyPlot` exposes `SetNewFrequency`, `Init`, `AddPoints` and `SampleFrequency`, and it keeps its samples in `m_arDataPoints`. The complaint is that initialising the plot after setting a frequency loses that frequency. The cause is probably that `Init` resets the frequency to a default, or sizes the buffer without using it. I still need to check `HastyPlot` itself to confirm which. The fix belongs there. Working around it in the callers by calling `SetNewFrequency` again after every `Init` would leave the trap in place for the next caller.

The test should pin down the real order of calls: construct the plot, set frequency 10, call `Init`, then add a couple of points. It should check that `SampleFrequency` is still 10 and that `m_arDataPoints` has 1200 entries, meaning the buffer was sized using the kept frequency. Adding points before asserting makes sure the plot is still usable after `Init`, not just holding a value. The test runs inside `Ui.Run` because `HastyPlot` is a control. It needs no main window, so it does not use `T.Run`.